A content pane whose initial position is FloatingOnly or DockableFloating cannot be placed in the docking layout today, because GetPaneGroup has no way to create a group for a floating position that is not there yet. Opening such a pane when no matching group exists should create a floating group for it. That group should sit after every docked group, so the Bottom, Left, Right, Top, Center order stays the same.

GetPaneGroup resolves a position name to a target list and slot. When the group is missing, it builds one relative to its docked predecessor: bottom at index 0, then left, right, top and center, each asking for the one before it. Floating positions have no case in that switch. A first request for FloatingOnly or DockableFloating therefore falls through to the failure path at the end. In the sibling service the same fall-through is handled by Guard.ThrowUnexpected, and its comment names those floating values as the example of what ends there.

A floating group has no predecessor in the docked order, so I won't chain it into that recursion. I add one shared case for both names that creates a split pane through CreateSplitPane. Its initial location is InitialPaneLocation.FloatingOnly or DockableFloating to match the position, with horizontal orientation and the position name. The case appends that pane to the end of panes and returns its Panes with begin index and count both 0, meaning insert at the start. The sibling service gets a matching case that returns the top-level list with the begin index at panes.Count. Its comment should then name Unspecified as the example that still reaches the failure path, and the doc comment here should mention the floating step.

A test should check that a first floating request creates a container of the right type after the docked groups and leaves their order alone. It should also check that a second request reuses that container, which is probably done by the existing-group lookup earlier in the method.